Taps on the game view are never recognized. When the left mouse button is released, the code that checks for a short, nearly stationary press measures against a press position that has already been cleared, so genuine taps fail the check. Quick taps outside UI should register as taps again.

On Mouse0 release, the handler zeroes _pressPos first and then records _upPos and _upTime. Inside the non-UI branch it zeroes _pressPos again before testing Vector2.Distance(_upPos, _pressPos) < 10 together with _upTime - _pressTime < 300. That distance is therefore measured from the origin rather than from where the press started. Unless the pointer happens to be within 10 units of the screen origin, a real tap fails the check, and a release near the origin could pass as a tap by accident.

The reset itself still matters, because it stops a stale press position from carrying into the next stroke. So I keep it, but run it once, after the tap check and after both branches of _isPointerUI, at the very end of the key-up block. The clearing of the last direction stays where it is. A test should pin down that a short, stationary press and release outside UI counts as a tap, that a drag of 10 or more units or a hold of 300 ms or more does not, and that _pressPos is zero after release either way.